The Java binding wrappers in the Jcifs.Util.Transport namespace put each JNI call's result in a throwaway local variable named __ret and then return it. This makes the binding code noisier than it needs to be. Tidy these methods so they return the call result directly. Behaviour, including handle ownership and cleanup, must stay exactly the same.

Right now peekKey gets its method ID, calls JNIEnv.CallObjectMethod on Handle, and wraps the local reference through Java.Lang.Object.GetObject with JniHandleOwnership.TransferLocalRef. It assigns the resulting IRequest to __ret and returns it on the next line. The temporary does nothing. I can return the GetObject expression directly with the same arguments and ownership mode. The wrapper still frees the local ref, and a null Java result still gives a null IRequest. The comments above the call still hold, so I keep them.

The same pattern shows up in the static readn wrapper, which returns a CallStaticIntMethod result inside a try/finally. Returning from inside the try is fine: the finally still runs, so DeleteLocalRef still happens and the array is still copied back into p1 after the return value has been computed. There is no logic change, so existing binding tests should pass unchanged. At most, a test could check that peekKey returns null when Java returns null and that readn still copies the array back into p1.